The upload-processing routine in the admin business layer declares locals it never reads: strFilePath and strImageContentID are never used, and bfileflag is assigned true but never checked. They trigger compiler warnings and mislead readers. Clean them up without changing behaviour.

In this method, strFilePath and strImageContentID are initialized to string.Empty and then never referenced. bfileflag starts as false and is set to true only when responseObj.ResponseDataset has a first table with rows, where the method also takes strerror and nFailedRecCount. Nothing reads the flag afterwards, so all three are dead. They produce unused or assigned-but-never-read warnings. They also suggest error-file handling is gated on bfileflag when it really depends on the dataset check itself.

I'll remove the three declarations and the single bfileflag assignment. I won't add a read of the flag to give it a purpose, because that would change logic nobody asked to change. The error-table branch keeps setting strerror and nFailedRecCount exactly as now. Before deleting, I'll search the method for any later reference the compiler would catch anyway. Since nothing observable changes, a test only needs to confirm the failed-record count still equals the error table's row count.